The test suite rebuilds the path of the sample page, page.html in the temporary test folder, in several places: the base class, the editor tests and the toolbar delete test. The path should be defined once and shared, so the tests stay short and cannot drift apart if the file name or location ever changes.

Right now the FormsTest base class writes the page with IO.Path.Combine(Folder, "page.html") inside OpenPage. EditorTests repeats that same expression for the title assertion and for reading the rewritten lines. The delete test in ToolbarTests keeps its own local path variable so it can check whether the file still exists after each Reply. All of these compute the same string independently. I'll add a protected read-only field next to Folder in FormsTest, built from Folder, and use it in OpenPage and in every test. I prefer a field to a helper function because Folder is already a field and the value is fixed for each test instance. It is also declared right after Folder, which it depends on.

In the delete test the local variable goes away, and both the File.Exists checks use the shared field. The Pick call still passes the bare "page.html" name to the open dialog, so that literal stays. No behaviour changes. The existing assertions should keep passing unchanged, which confirms that the shared path matches what OpenPage writes and what the editor shows in its title.